This menu/scene file is harder to read than it should be, and so are several scene-object files around it. The tab sprite uses fully qualified `Sce.PlayStation.Core.Vector2` even though the plain `Vector2` is used elsewhere. The local `chapter_completed` actually holds whether the first level of chapter 0 is completed. The touch handler keeps a one-letter temporary `b` that adds nothing. The cleanup should make names say what they hold and remove noise, with no change in behaviour.

The tabs setup builds a credits tab sprite and sets its `anchorPoint` and `position` with the fully qualified `Sce.PlayStation.Core.Vector2`. Other files in this cleanup already use the bare `Vector2`, so the qualification here is probably just noise. I still need to check that this file imports the namespace, or that no other `Vector2` type would make the short name ambiguous. The values stay the same: anchor (0, 1), position (-1, 315).

In the start-game path, the code reads `SBChapter.chapterByIndex(0).levels[0]` and asks `ud.CompletedLevel(level)`. It stores the answer in `chapter_completed`, which overstates what was checked, because only the first level is tested. It also breaks the camelCase style used elsewhere. I'll rename it to `firstLevelCompleted`. The `SETTINGS.SKIP_START_CUTSCENE` override and the branch that stops music and loads the start cutscene keep the same logic.

In the touch-began handler, `b` only holds the result of `_tabsMenu.TouchesBegan(p)` for the next line. Calling it inline in the `if` keeps the same order: the menu is tried first, and `_objects.touchesBegan` is called only when the menu doesn't take the touch. That matters, because calling both up front would change which side effects run.

The sibling files get the same kind of treatment. Vague locals get clear names such as `imageDef` and `typeIndex`, redundant casts go, and `? true : false` becomes a plain comparison. One point needs care. Replacing the `-2.1474836e+09f` and `2.1474836e+09f` defaults with `int.MinValue` and `int.MaxValue` is only fine if they convert to effectively the same floats, which they should. No new test is needed. It is worth a manual check that the credits tab still appears in the same place, that the first-run cutscene still triggers, and that menu touches still win over object touches.